The asset manager has three related faults. When Check_n_Load is retried after a failed check, IsComplete already reports true before the retry has done anything. After Stop_PreDownload_AssetBundles, starting pre-download again stops early instead of fetching every remaining bundle. Load_ServerListTable does nothing, so the server list is always empty even when the CDN serves a server_list.json. Callers need to be able to rely on IsComplete during a retry, resume pre-download after a stop, and read server names and addresses from the CDN. Each of these behaviours should be covered by tests.

In the asset manager, Check_n_Load never clears load_complete when it starts. A first run that fails still ends in a completed state, so a second run begins with IsComplete already true, and anyone polling it moves on too soon. _PreDownload_AssetBundles resets predownload_complete but not cancel_predownload. After a stop the flag stays set, which is probably why a restarted pre-download quits after the first bundle. Load_ServerListTable is only a yield break, so GetServerList and GetServerAddr have nothing to read. My fix resets each state at the top of its coroutine. For the server list I fetch MakeURL("server_list.json") with WWW, log an error if it fails, and otherwise store the result in server_list as a JsonDic. I reset the flags inside the coroutines rather than in the methods that start them because every entry point runs through the coroutine.

Edge cases. If server_list.json is missing, server_list is left untouched, so GetServerList has to return an empty list when nothing was ever loaded. I still need to check that it handles a null server_list. For the retry, the first pass points at a "/nowhere" URL, and CheckAndLoad returns true there, so reaching the end of a failed check counts as finishing.

For the tests, the existing Done helper runs EngineLoop.Step until a coroutine finishes or 20 seconds pass. I move that loop into an Until helper that takes a predicate, so a test can wait on a condition such as BundleRequests().Length reaching 46. That is one more than the 45 downloads asserted elsewhere; the extra request is probably the first bundle. The retry test asserts that IsComplete is false right after the retry coroutine starts, then true with a positive check result once it ends. The pre-download test stops after one request, restarts, waits for all 46, then stops cleanly. The server-list test asserts an empty list first. It then writes a two-entry JSON into the CDN folder and expects the names Asia and Europe in that order, with GetServerAddr("Europe") returning "127.0.0.1:7001".

The ordered assertion assumes JsonDic keeps insertion order, which I still need to confirm. Other fixes in the same round, to the JSON parser, the network client and MeshSprite, get their own tests in their own files.